Undoable explorer commands do not give the host a single undo entry today. Running one should leave exactly one undo entry, named after the command, so the user can reverse it in one step. A command that is canceled partway should leave no undo entry at all.

Right now UndoableCommand only wraps an ExplorerFramework.Command and tracks mCanceled, which starts false in the constructor. It does not override Execute, so the wrapped command runs with nothing around it. Whatever it changes is probably recorded piecemeal or not at all, and a cancel leaves partial changes on the undo stack. The ManagedServices Scene exposes BeginHold, CancelHold and AcceptHold. The name-edit descriptor and the settings-driven INodePropertyDescriptor already use the begin/accept pair, so I'll follow the same pattern here.

I'll override Execute to call Scene.Current.BeginHold, then base.Execute. Afterwards I check mCanceled: if it is set, I call CancelHold so nothing lands on the stack; otherwise I call AcceptHold with the command's Name as the label. This needs a using for ManagedServices. Putting the logic in the wrapper means every undoable command gets it without changes to each command. A test should run a command through the host-style Run helper and check for exactly one entry labelled with the command name. It should also cancel mid-run and check the undo stack is unchanged. One open question is an exception thrown from base.Execute: the hold would stay open, so that path probably needs a look.